A test for the task monitor fails now and then. It assumes every queued task it saw being added is still unchanged on the next update, but a worker can pick up some of them in between. The test should stay deterministic and still check the monitor's unchanged and removed tracking.

The test starts 100 tasks that block on a gate, takes the tasks reported as added (key 1) by `monitor.Update()`, and then asserts that the last of them shows up under unchanged (key 0) on the next update. Those tasks are probably still sitting in the queue. Between the two updates the thread pool can dequeue some of them, so `added.Last()` may no longer be unchanged. The later check that `added` is a subset of the removed set (key -1) rests on the same assumption, and it is stronger than the test can reliably build on.

I'll intersect the second update's unchanged set with `added` and require that it is not empty. I then pick the entry whose `Task` is `kept.Last()` and check that its `FirstSeen` is UTC. After releasing the gate, `kept` should be checked as a subset of the removed set, and no monitor entry should still hold any of the tasks. A short comment explains why tasks can drop out between updates. I am not trying to stop workers from running, because the point is to observe the live queue.